Replacing text in a text note that begins with spaces or line breaks edits the wrong characters. The match is found correctly, but the replacement lands too early, by the number of leading blanks. Replacements should change exactly the matched text whatever the note's leading whitespace.

Right now each TextNote in the view has its text trimmed before matching, so IsMatchSearchCriteria reports match indexes against originalText, the trimmed string. Each result is then handed ReplaceAction directly, together with a textRange built from those indexes. The replace action works on the note itself, probably on its raw Text, so any leading whitespace pushes the real position right. The edit then lands short by that many characters and can clobber surrounding text. Trailing blanks don't matter because they sit after every match.

I'd rather keep the trimmed matching and the displayed match.Index as they are, so only the replace path moves. I'll work out the leading offset as the raw length minus the TrimStart length. Then I wrap ReplaceAction in a lambda that shifts range.Start by that offset and keeps the length. A note with no leading blanks gets an offset of zero and behaves as before. A test should replace a word in a note with leading spaces or newlines and check that the exact characters change.